In the add-item wizard the FTP folder browser opens at the local backup folder, not at the FTP path the user has already typed. The Sunday setting is also saved from a control with an unclear name, not the visible last-day check. The browser should open at the current FTP path, and the saved schedule should reflect what the user ticked.

The FTP browse handler creates an FTPBrowserForm and passes it the FTP options. It then seeds the selected folder from backupFolderBox.Text, which is the local backup path, so the dialog opens in the wrong place. It should be seeded from ftpPathBox.Text, the same box the result is written back to. I also cast the browser's returned folder to string when assigning it to ftpPathBox.Text. The save code calls SetSunday with v5G0jPOGLG.Checked, an unclear name. The form now declares the Sunday control as lastDayCheck, and the loading code fills lastDayCheck from GetSunday, so saving should read lastDayCheck.Checked for the round trip to match.

Other parts of the form probably need a look too. The hourly case on load is being pointed at dailyScheduleCheck, and a few casts are being added. A test should drive the wizard through to Finish with lastDayCheck ticked, check that the stored options carry Sunday, and check that reopening shows the same state.